Several Cognito user operations misbehave. A wrong username or password is reported as a disabled account. Any other login exception leaves the result with no clear failure state and goes unlogged. User updates report success even when an earlier attribute write failed. The spoofed-practice date is stored in a culture-dependent form. Brisanix users who have no email, such as phone-only users, cannot be enabled or disabled. Brisanix admin users are not handled in their own pool. Remembered-device sign-in does not complete. All of these should behave correctly, because callers and the UI rely on these results.

Start with the login catch block. When the exception means the credentials are wrong, it sets WasDisabled to true, so callers will probably tell the user the account is disabled when it is only a bad password. That flag should be false. The block also recognises only this case and the password-reset case. Any other exception leaves AuthChallenge at whatever it was and logs nothing. I'll add a final branch that marks the challenge Failed and writes the exception to _logger at warning level, so unexpected errors show up as failures and leave a trace.

The update methods assign retval from each SetCognitoAttribute call and then from the enable or disable call, each time overwriting the last value. The method therefore returns only the result of the final step. A failed email or phone write can still come back as true. I'll keep the first call as a plain assignment and combine every later result with &=. Every step still runs, so one bad attribute doesn't block the enable or disable. I prefer this to returning early on the first failure, which would leave users half-updated and change how much work gets done. This applies to the Telrilin, Qualalin and Brisanix variants.

The Telrilin update writes SpoofedPracticeIdentifierOn with a bare ToString(), which follows the current culture. Reading it back on a machine with a different culture can then parse wrongly or fail. I'll format it explicitly as "MM/dd/yyyy HH:mm:ss" with CultureInfo.InvariantCulture, which means importing System.Globalization. The property is nullable and I'll use the null-conditional call, so a missing date now passes null where ToString() on an empty nullable gave an empty string. I still need to check how SetCognitoAttribute treats a null value. I also need to check that the code reading this attribute parses the same format.

The Brisanix update enables or disables using user.Email while the attribute writes just before it use user.Username. For phone-only users the email is empty, so the call targets nobody. Even with an email it may not match the Cognito username. Switching to Username makes it consistent with the other writes.

The pool-id resolver has no branch for AWSCognitoLoginType.BrisanixAdmin, so admin operations probably end up in the wrong pool or none. I'll return credentials.brisanixAdminUserPoolId for that type. For remembered devices, PerformDevicePasswordChallenge sends the DEVICE_SRP_AUTH response without the session from the previous challenge. It then sends the DEVICE_PASSWORD_VERIFIER response without the session from the SRP step. Cognito ties these steps together through the session, so the flow breaks. I'll pass authChallengeResult.Session into the method and forward it on the DEVICE_SRP_AUTH request, then send the SRP step's session on the DEVICE_PASSWORD_VERIFIER request. PerformDevicePasswordChallenge is the only method that changes signature.

Tests should cover these. For Telrilin, set the current culture to en-US, update a user's spoofed date, read the user back and assert the date round-trips along with email, enabled state and practice id. For Brisanix, add a phone-only standard user with IsEnabled false, update them, and assert they come back disabled. Then add an admin user with the same username and delete them, asserting the first delete succeeds and the second fails. The standard user must still exist afterward, which shows the admin pool is separate. Login tests are still worth writing. One should check that bad credentials leave WasDisabled false. Another should check that an unexpected exception yields a Failed challenge.